Feedback mail currently needs too much setup. The sender exposes SSL, a user name and password, and separate To and From addresses, both in the inspector and through the FEEDBACK_SMTP_SSL, FEEDBACK_SMTP_USER, FEEDBACK_SMTP_PASSWORD, FEEDBACK_MAIL_TO and FEEDBACK_MAIL_FROM environment variables. Feedback only ever goes to one fixed feedback mailbox through a plain SMTP relay, so these settings just invite misconfiguration. Only the SMTP host and port should stay configurable. Every mail should be sent from and to feedback@localhost, and the player's address should still be the reply-to.

Right now the sender carries seven settings. There are host, port, an SSL flag, a user, a password, a To address and a From address, all public inspector fields. At startup the code can override each of them from an environment variable through ReadSetting, and the SSL flag is parsed with bool.TryParse. When a mail is sent, the code builds a MailMessage with From set to m_sMailFrom under the name "Feedback" and To set to m_sMailTo. It adds the player's address as reply-to when IsValidAddress accepts it, and it sets IsBodyHtml to false. It then builds an SmtpClient from host and port. It sets EnableSsl and DeliveryMethod = Network, and it attaches a NetworkCredential only when the user name is not empty. Finally it sends asynchronously, and OnSendCompleted reports the result.

What we actually deploy is a single plain relay that delivers to one mailbox. Nearly all of that configuration is unused, and every extra knob is one more way to get a silent misdelivery. I'll keep host and port, including their FEEDBACK_SMTP_HOST and FEEDBACK_SMTP_PORT overrides, because those genuinely differ between setups and tests. Everything else goes. The address becomes a private constant used for both From and To. I could keep m_sMailTo and only hide it, but a public field is still serialized and still tempts someone to change it. The doc comment also needs rewriting so it lists only the two environment variables that remain.

I also want to drop the explicit IsBodyHtml = false and DeliveryMethod = Network assignments. In the standard System.Net.Mail types those are the defaults, as is EnableSsl being false. Those are probably also the defaults in the UT.System.Net.Mail namespace the code uses, but I should confirm that before relying on it. If they match, the message goes out as before, minus the credentials. The reply-to handling, the body layout and the Update-based callback flow stay as they are.

There are two edge cases. First, scenes or prefabs that saved values for the removed fields will still hold that data, and Unity will probably ignore the orphaned entries. Any custom To or From address stored there is lost without a warning, which is intended. Second, environments that still set FEEDBACK_SMTP_SSL, USER, PASSWORD, MAIL_TO or MAIL_FROM will have those variables ignored silently. A relay that actually required authentication would now fail to accept the mail. That failure surfaces through m_oErrorCallback rather than passing unnoticed. Anyone running such a relay needs to know before this lands.

The host test currently points m_sMailTo at a test address and asserts that exact To header. That line has to go, since the field no longer exists. The assertion should instead expect "To: feedback@localhost". The test should keep pinning the parts that remain configurable or player-supplied: it redirects to a local SMTP listener through m_sSmtpHost and m_iSmtpPort. It should also keep asserting that the title, the player's name and the player's address appear in the captured mail. That shows the fixed address did not disturb the reply-to or the body.